In the viewer's drag-and-drop list box, dragging over an empty list makes the drop-marker code ask for the rectangle of item -1. Ending a drag with no items asks for item 0. Both can throw and break the drag. Dropping onto an empty list should just show the marker along the top of the list, and clearing it should work with no items. Separately, each drawn marker leaks a Graphics and a Pen, and mouse moves that are not drags reach the base handler twice. Both should stop.

Today the drag-over handler turns a point below the last item, or over an empty list, into index = Items.Count - 1 with bLastLine set. It then calls GetItemRectangle(index) unconditionally. With no items that is GetItemRectangle(-1), which probably throws, and the comment even admits the index becomes -1. The cleanup path that erases a visible marker (ilastLine > -1) always calls GetItemRectangle(0), which fails the same way when the list is empty.

For the empty case I build a rectangle at the top: new Rectangle(0, 0, ClientSize.Width, 0), used when index < 0. Only X and Width matter to DrawPositionMarker, and Y comes from ilastLine, so a zero-height rect at the origin is enough. I would rather not reject the drag over an empty list. Dropping into an empty box is a sensible thing to do, so the marker should follow the top edge. For the erase path I fall back to ClientRectangle when Items.Count is 0. The comment needs rewording to say the marker goes along the top.

DrawPositionMarker creates a Graphics from the handle and a new Pen on every call and disposes neither. Wrapping both in using blocks fixes that and keeps the same drawing. In OnMouseMove the else branch calls base.OnMouseMove(e) even though the base call already ran at the top, so I drop that branch rather than the first call. A test should drag over an empty list and end the drag with no exception, check that the marker is then erased, and confirm that ordinary drags between existing items still reorder as before.